When a routine is run to completion synchronously, by calling Foreach or MoveNextTime on a routine or on a WaitForRentetorCoroutine, any skippable timed wait inside it still waits out its full duration. This means the thread spins for real wall-clock seconds. Instant skip mode is affected directly: a transition view with a 1.5-second wait should finish within the same frame, but it blocks instead. Waits that support skipping should end immediately whenever a routine is stepped by hand. Routines driven normally by the runner should keep waiting as they do today.

Today SafeExceptionMoveNext first steps any nested IEnumerator held in Current, then calls the routine's own MoveNext. Foreach loops on SafeExceptionMoveNext until it returns false. Both MoveNextTime overloads do the same with a Stopwatch and return true once maxSeconds have passed. A timed wait that implements ISkipableYieldInstruction keeps returning true until its time runs out, so hand-stepping a routine busy-waits through every such wait. Instant mode drains routines this way to end them within one frame, so this hurts there.

The wait cannot tell who is stepping it, so the caller has to signal that. I'll add a [ThreadStatic] flag that is set for the duration of a hand-driven loop. SafeExceptionMoveNext checks the flag and calls Skip() on the routine when it is skippable. Because SafeExceptionMoveNext also runs on nested routines, a skippable wait buried a few levels down is skipped as well when its turn comes. Passing a parameter down would also work, but it would change the recursion's signature and every caller's. A thread-static matches the synchronous scope, and it also keeps the runner's async thread separate. A small HandStep helper sets the flag, runs the loop, and restores the previous value in finally. Restoring rather than clearing means nested hand-stepping, such as a Foreach inside a hand-stepped routine, cannot switch skipping off for the outer loop early. An exception also cannot leave the flag stuck on.

Foreach becomes MoveNextTime(float.PositiveInfinity). The comparison is a strict greater-than, so the time limit never fires and the loop runs to the end, as it does now. The WaitForRentetorCoroutine overload calls wait.Routine?.MoveNext() directly instead of SafeExceptionMoveNext. That routine probably routes through SafeExceptionMoveNext internally, but I still need to check that skips actually reach it.

A test should run a skippable transition view with a 1.5-second duration in instant mode. It should assert that the wait stops within one frame, that well under a second of wall time passes, and that Time.timeScale is back to 1. I'll also make sure async routines that end on their own still leave the async list.